When a widget query fails, the error event takes an internal error message and then throws it away, so the InternalErrorMessage on the event is always null. Consumers and logs need that detail to diagnose failures. The internal error passed in should reach the event unchanged.

The WidgetQueryErrorEventArgs constructor takes eventName, widgetdid, widgetid, errorMessage and internalError. It passes null for data, selection and hash to the base constructor, then sets IsError, Name and ErrorMessage. It never uses internalError, and its doc comment even says InternalErrorMessage stays null. Whoever builds the event supplies the detail, but nothing downstream can ever read it. The simplest fix is to assign internalError to InternalErrorMessage in the constructor, alongside ErrorMessage, and to update the summary to match. I don't want to push it through the base constructor, because that would change a signature that other event types probably share.

A second copy of this class elsewhere in the project has the same gap, and I'll give it the same assignment so the two stay consistent. A null internalError is simply stored as null, which matches today's behaviour for callers with no detail. A test should build the event with a distinct internalError and check that InternalErrorMessage equals it, while ErrorMessage and IsError keep their current values. InternalErrorMessage probably has its own serialization attribute, so that is worth a look: the value may now appear in serialized output.